When a player taps another player's row on the power board, the details panel is supposed to show that player's equipment, including enhancement levels. Today nothing checks this: the friend test opens Alder's row and only confirms his name. The panel should show Alder's gear, for example a +1 sword he has equipped, and a test should pin that down, because an empty or wrong details view would go unnoticed.

The friend scenario today logs in as friend-a and takes Alder to the city, then switches to friend-b. Birch opens ForceRankBtn and clicks the second row of ForceWrapContent. The only check is that TargetNameLabel reads Alder before Birch sends the friend request. Alder never equips anything, so his details have no gear to show and the test cannot catch a broken equipment display. To make the details meaningful, Alder needs a known item first. While still on Alder's account I'll use the gm commands: make item 2001 and set its equip level to 1. Then I'll accept the rapid-equip prompt, BtnEquip followed by the message box OK, so the sword is actually worn, and the power board has something to report.

On Birch's side, the details probably fill in only after a server round trip, so a single fixed wait and assert could be flaky. I'll use g.WaitFor on m_equipments0/labels0 reading "+1" instead. That pins both the slot and the enhancement text, and the failure message says what was expected. The header comment needs to mention the tap and the sword. Whatever fills m_equipments0 from the rank details response probably changes in the other files. I still need to check that slot 0 is the weapon slot and that the label format is exactly "+1".